Code in this workflow file, and in several related workflow and business-object files, needs to use types that live in namespaces the file does not import. It needs to compile against them without fully qualified names, so the ongoing refactor builds cleanly across the Dalnoro framework.

Today this file imports Dalnoro.Common, the shared business-object namespace, the WF definitions and workflow definitions, plus the CollectionHelper and RequestEntity aliases. Code that refers to Persian date utilities, the state-machine repository and its DTOs, the base Dalnoro definitions, the SharedConcepts list types, and the Data DAO and entity namespaces cannot resolve those names. The broader refactor probably moved or introduced types in those namespaces. So I add using directives for Common.Util.PersianDateTime, Workflow.StateMachine.StateMachineRepository and its Dto sub-namespace, DalnoroDefinitions.Base, SharedConcepts.List, Data.Dao and Data.Entity. I prefer this to fully qualifying each reference.

The same kind of import work is needed across many sibling files in this change. Adding namespaces risks ambiguous type names, especially next to the existing CollectionHelper and RequestEntity aliases, which still need a look. There is also a possible clash between the Persian date namespace here and MD.PersianDateTime used elsewhere. The real check is that the solution compiles with no ambiguity errors. Beyond that, the existing workflow tests should still pass, since no behaviour changes here.